Towers whose turret rotates to track a dino end up facing the mirror image of where they should. For a target off to one side, the turret swings away from it instead of toward it. Turrets should turn toward and settle on the dino they are attacking, so tower attacks look right and line up with their targets.

In FaceTarget, both the current and desired headings are measured with Atan2(-x, z). That angle is zero along +Z and grows toward -X. The turn amount is worked out in that convention, added to curAngle, and then fed straight into Quaternion.CreateFromAxisAngle about UnitY before transforming UnitZ. A positive angle about UnitY carries +Z toward +X, the opposite sign. So the new facing is mirrored across the Z axis. The next frame then reads back an angle of the wrong sign, and the turret never settles on a target off the Z axis. A target straight along +Z hides the bug, because the mirror of zero is zero.

I could switch both Atan2 calls to Atan2(x, z). But the turn and step arithmetic between the read and the write all works in the current convention. Negating the angle once, where it goes into the quaternion, is the smallest change, and I'll fix the comment to state the sign relationship. A tower attack test should pin down that a turret aimed at a raptor off to one side ends up facing it.